The profile page cannot open the site's pages: Privacy Policy, Fair Gaming, Terms of Service and My Account. Each of those rows should open its own page inside the app, closable back to the profile. This gives players in-app access to policies and their account.

Today ProfilePage only opens the settings and the profile popups, such as ContactPopup, through its shared Open(PopupPage) helper. There is already a web view popup, ProfileWebView in Views.CommanPages. It takes a CallFrom string and probably builds the address from ModCommon.BaseURL. I can reuse it here instead of writing four separate handlers or a new page. One handler, OnWebPageTapped, reads the tapped row's ClassId and passes it as CallFrom. That way the XAML rows decide which page opens, and adding another site page only needs a new row with the right ClassId. I still need to check that each row's ClassId matches a value ProfileWebView recognises, and that the rows are Elements so the cast holds.

A test should tap each row and assert that the top popup is a ProfileWebView. Its Browser should end up with a UrlWebViewSource that starts with BaseURL plus the page's path. For My Account, the path ends in a session id. Closing the popup should leave nothing on top, so every row is checked from a clean state.